The code that lays out the star pips above an ability slot is full of unexplained numbers: bare inset fractions for the top and right edges, a long decimal for the pip aspect ratio, and a verbose array form when the pip object is created. This makes it hard to see what each value means or to tweak the layout safely. I want this code cleaned up so the values read clearly, with no change to how the pips look or where they sit.

Right now the top margin is slotWidth times 0.055, the right inset is slotWidth times 0.04, and the pip rect height is pip times 1.0833334. None of these says what it is. I'll move the two inset fractions to named values, Layout.TopInsetFraction and Layout.RightInsetFraction. I need to confirm that Layout already exists and holds exactly 0.055 and 0.04, because nothing else is being edited alongside this. Otherwise the worked examples in the comments will stop being true: a 70-wide slot gives a 3.85 margin and a -10.85 top edge. For the aspect ratio I'll write 13f / 12f inline rather than adding another constant. That expression makes the ratio obvious and folds to the same float as 1.0833334f, so the 44.28 by 15.99 example still holds.

The GameObject is currently built with new Type[] { typeof(RectTransform) }. The constructor takes a params argument, so passing typeof(RectTransform) directly does the same thing. That was the file's only use of System, so the using System line can go; I should check that no other System type is referenced before removing it. Nothing here should change behavior. A quick check is enough: anchoredPosition, pivot and sizeDelta should come out the same as before for a couple of slot widths and offsets.